The JSON content helpers in the licensing client services copy the shared serializer settings into a local variable and hold results in temporaries before returning them. This adds noise without changing behaviour. The helpers should be tidied so they are shorter and easier to read, with identical behaviour.

Right now `CreateJsonRequestContent` assigns `k_JsonSettings` to a local `currentSettings`, builds a `StringContent` into `requestContent`, and returns it. `ReadAsAsync` does the same settings copy, reads the string, deserializes into `response`, and returns that. The local copies of the settings suggest someone once meant to vary them per call, but nothing does, so they only make the reader wonder whether the settings get changed somewhere. I'm passing `k_JsonSettings` straight to `SerializeObject` and `DeserializeObject` and returning the expressions directly.

Behaviour has to stay exactly the same. UTF-8 encoding, the `k_ApplicationJsonContentType` media type, and the early `default(TResponse)` return in `ReadAsAsync` all stay untouched. Callers shouldn't be affected. A round-trip test that serializes a request and reads it back through `ReadAsAsync` is enough to pin this down. It should also check the content type header and the null or empty path.